Removing files under a working folder leaves behind empty subdirectories, and these pile up. I want a utility in the shared file helpers that prunes every subdirectory under a given root that has become empty, while keeping the root folder itself.

The file-utility class can locate files by suffix and perform other file operations, but it cannot clean up the directory tree once files are gone. A directory that holds only empty subdirectories counts as non-empty on a simple check. So the pruning has to be bottom-up: recurse into each child of the root first, then check the child with Directory.EnumerateFileSystemEntries and delete it only if nothing is left. The loop runs over the children of root and never deletes root, which keeps the root in place as intended. A missing root is not an error; the method simply returns.

Enumerating entries rather than only files matters. A directory whose subdirectories all survived must stay. The `.Any()` call needs System.Linq, which I still need to confirm is imported. Callers that should run this after deleting files still need to be checked.

A test should build a tree with nested empty folders and one folder that contains a file. It should check that the empty chains disappear, that the file's ancestors remain, and that the root survives even when everything below it was empty.